When an existing debit/credit note with more than one detail line is opened for editing, the lines grid shows the first line repeated once per line. The accounts, cost centres, customers, tax figures, analysis codes and descriptions of the other lines are lost from the edit screen. If the user saves, those wrong lines can be written back. Every detail line of the note should load into the edit grid with its own values, in the same order as stored, so that editing a multi-line note is trustworthy.

The block that builds the edit copy of the note's lines sits inside a loop. For each pass it creates a new row in `_dsData.Tables["AR_DRCRNOTE_DTL"]` and fills it field by field from `ds3.Tables["AR_DRCRNOTE_DTL"].DefaultView`. Every one of those reads uses `DefaultView[0]`. That covers the keys, amounts, tax and SED fields, analysis codes, the masked account/cost-centre/customer codes, the description columns and `DND_TRANSNO`. So the loop adds the right number of rows, but each one is a copy of the first source line. Only `RowState`, set to the literal "1", is the same in every row by design.

The cause is simply the hard-coded index. The loop variable `i` is in scope at that point and is what the loop advances. The fix is to read `DefaultView[i]` everywhere the block now reads `DefaultView[0]`. Then pass `i` copies source line `i`, and the lines appear in the order the view presents them. That order matters because `DND_TRANSNO` and the grid position follow from it.

I could pull the current `DataRowView` into a local once per pass, or switch to `ImportRow`. The local would be tidier, but swapping the index keeps the change a mechanical one-token edit on each line, which is easy to review. `ImportRow` does not fit. The target columns are not a straight copy: `DND_DCN_GL_ACC_CODE` takes `CA_ACC_CODE_MASK`, `DND_CUST_CODE` takes `CST_CODE_MASK`, `SUPPLIER_DES` takes `CST_TITLE`, and so on. The source and target schemas differ, so the explicit field mapping has to stay. Two existing quirks are assigned twice with the same source: `DND_CUST_TYPE` and `DND_CC_CODE`. They are harmless, and I leave them as they are rather than widen the change.

The main edge case is what the loop counts. Indexing into `DefaultView` is only correct if the loop bound is `DefaultView.Count`, or if the view has no row filter, so that it matches `Rows.Count`. If the view carries a filter or a sort, a bound taken from the table could run past the view or skip lines. I need to check the loop header and use the view's count if it does not already. A note with a single line behaves exactly as before, since `i` and 0 coincide. A note with no lines never enters the loop. Null database values still become empty strings through `ToString()`, as now.

The edit entry point elsewhere, `TopEdit_Click`, loads the master, the lines and the GL voucher. It is being reworked alongside this, so I should confirm that it still fills `ds3` with all lines of the selected note before this loop runs. Otherwise fixing the index alone will not change what the user sees. I should also look at whether the save path treats rows marked `RowState` "1" as existing lines keyed by `DND_TRANSNO`. If it does, the previously duplicated transaction numbers would have collapsed updates onto one line, and correct numbers now matter for the update.

A test should load a note with three or more lines whose accounts, amounts, descriptions and `DND_TRANSNO` all differ, then open it for edit. It should assert that the edit table has one row per source line, with each row matching its own source field for field, including the masked codes and descriptions, and in the same order. It should also assert that every loaded row has `RowState` "1". A single-line note should still load unchanged.